The code generator uses unexplained values that hide their meaning. A sequence point's end column is given as an opcode constant, and the stsfld check compares against a bare 128. Both should read as what they mean, with debug info and emitted IL unchanged.

The `MarkSequencePoint` call takes its end column from `ms_op_conv_ovf_i4_un`, an opcode identifier. That constant probably equals 132, which makes the column span the whole free-form line, but a reader sees an opcode where a column width belongs. Elsewhere, the static-property path matches `opn_id12 == 128` to decide between emitting `set_` and `get_`, and the `op_info` table is indexed with 128 for `OpCodes.Stsfld`. I will write the column as a literal 132 with a comment saying it runs to the end of a free-form line, and use `OpCodes.Stsfld.Value` in both the comparison and the table slot.

I prefer `Stsfld.Value` to adding another named constant because the other `ms_op_*` names are what already caused the column confusion. I still need to confirm that `Stsfld.Value` is 128, so the table slot and the comparison keep their current numbers. I also need to confirm that `ms_op_conv_ovf_i4_un` is 132 and is still used correctly as an `op_info` index. A test should check that sequence points still end at column 132 and that a static-property store still calls `set_`.